The sound and music controllers quietly work around bad setup. When no AudioSource is assigned, each one creates its own. The scene setup also adds a further AudioSource that nothing uses. Jump, finding and cheers clips clamp an out-of-range index to the nearest clip, and missing clips are skipped silently. This hides wiring mistakes: a caller asking for the wrong clip gets a different one with no sign of trouble. Each controller's audio source should be assigned explicitly during scene setup, with no stray extras. Bad indices and missing setup should surface as errors.

Right now `GameSoundController.Awake` adds an AudioSource whenever `_audioSource` is null, and `GameBMGController.Awake` does the same. The scene builder never assigns either field, so both controllers always take that fallback path. Meanwhile the scene also adds a separate AudioSource to the global object that neither controller uses. On top of that, `Pick` clamps the index into the array and returns null for an empty array. `Play` then returns early for a null clip. So `PlayJump(7)` on a three-clip array plays the last jump clip, and nobody finds out the caller is wrong.

I want the controllers to trust their wiring. They should index the arrays directly and play whatever clip they are handed, still respecting the audio-on setting. That means dropping the self-repair in `Awake`, removing `Pick`, and removing the null-clip guard. The music controller's `Play` keeps its `IsBMGOn` check and its check against restarting a clip that is already playing, folded into one condition. Keeping the fallback and merely logging a warning would leave the scene depending on hidden behaviour, so I am making the dependency explicit instead.

The other half of this is the scene builder. `SoundClips` and `MusicClips` each assign a freshly added AudioSource to the controller, and the stray global AudioSource goes away. Unity runs `Awake` inside `AddComponent`, before those helpers run, so `Awake` must not touch `_audioSource`. Callers of `PlayJump`, `PlayFinding` and `PlayCheers` probably need a look to confirm they pass indices within range. A test should check four things after scene build: each controller's `_audioSource` is non-null, and it is a different source from the other controller's. An in-range index plays exactly that clip. With audio off, nothing plays.